The owner-carrying observable list no longer builds because its constructor's default comparison names an `ObjectComparison` member that no longer exists. It needs to compile again while keeping its current default: `IndexOf` matches items by reference identity unless the caller says otherwise.

Right now the `ObservableListExpressionListWithOwner` constructor defaults `comparisonType` to `ObjectComparison.SameReference` and passes it to the base constructor. That value has to change to match the current `ObjectComparison` members. The sibling `ObservableListExpressionList` constructor is moving from `ObjectComparison.Equals` to `ObjectComparison.ObjectEquals` in the same sweep. This is part of a broader cleanup that also qualifies `IScopeDescriptor` as `Data.IScopeDescriptor` and casts `null` arguments so overloads resolve.

I only swap the default to `ObjectComparison.ReferenceEquals`, which keeps the same meaning: identity comparison. I don't switch it to the equality default that the base list uses, because callers of the owner variant probably rely on reference matching. Changing it would quietly alter `IndexOf` results for distinct but equal items. Other callers that name the old members explicitly still need a look. A test should build this list without a `comparisonType`, add two distinct items that compare equal, and confirm that `IndexOf` finds only the exact instance.